When the NBR detailer details a supported span, the span design it returns has only the mid-span design's bars at both ends. The reduced top steel that should continue from each support into the span is missing. The support scaling is also worked out from the right support alone, so a beam whose two support moments differ cannot end up with the right top steel at the left end. Each end of the detailed span should carry its own support's scaled top steel alongside the span bars, so the detailed rebar matches the design at both ends.

In the supported branch, the detailer normalizes both support rebar sections. It then builds a single scaled section, supportReducedRebarSection, from rightSUpportRebarSection with distFactor and tags it with cSpanDetailing only. The span design it adds to spanDesigns is newSpanRebar, which holds only spanRebarSection at ratios 0.0 and 1.0. Nothing in that branch folds the scaled support steel into what it returns, and the left support never gets scaled at all. That is the fault: the top steel at the ends comes only from the mid-span design, and an asymmetric beam would take the right support's steel at both ends.

I will scale leftSupportRebarSection and rightSUpportRebarSection each on its own with the same factor and criteria. I place them in a second NbrSpanDesign, the left one at 0.0 and the right one at 1.0, using the same hasLeftCut and hasRightCut flags, and call FinishedBuilding on it. Then I add newSpanRebar.WithDesignIncorporated of that design. Merging through the existing incorporation path seems better than changing the sections by hand, because it keeps the span bars laid end to end and just adds the support steel at each end. The unsupported branch stays as it is.

The existing test has both support moments at -90e6, so it cannot tell left from right. I will change the right support to -60e6 so the two ends differ, while both still exceed half the 60e6 span moment. The test then checks, at ratios 0.0 and 1.0, that the detailed top As equals one quarter of that support's designed top As, to 6 digits, and that the bottom bar counts still match the mid-span design everywhere. The example program prints only SectionDesigns[0], so it has to loop over every span ratio and print each end's rebar. The shared DetailedBars comment, which says both codes print through it, needs a look and probably a softer wording.